The shared color palette in `gs` is missing several named shades: moss, ivory, brown, navy, dark green and a muted gray for secondary text. UI code that needs these has nowhere common to get them and would have to hard-code RGBA values wherever they are used. The palette should provide them by name.

The palette class in the gs namespace holds public static Color fields such as LightGreen, PistachioGreen and Lemon, each built as a new Color with float RGBA components and alpha 1f. Screens like UI_SelectGameBoard already take their colors from this class, for example gsColor.TextColor. I need six more named shades. Writing literal Color constructors at each call site would scatter nearly identical values and let them drift apart over time, so the right move is to add the shades here.

I'll follow the existing convention: public static fields, values in the 0–1 range, alpha 1f. I'm placing them after LightGreen, grouped with the other colors. GrayText uses 0.6 on the red, green and blue channels. The fields are mutable statics like their neighbors, so code could reassign them; I'll keep that consistent rather than make only these readonly. A small test should check the exact component values, especially that alpha is 1.